The recorder code that writes container headers (the Ogg OpusHead and PCM header pages, and the similar Wave and Matroska header code) is full of redundant casts on plain literal arguments, such as wrapping 0 or 1 in byte, short or ushort casts. They add noise and make the header layouts harder to read and review. The headers should read cleanly while producing exactly the same bytes.

In the Ogg writer, the OpusHead page writes its version and channel mapping family through Write8 with explicit byte casts around the literals 1 and 0. The PCM header writes zero fields through Write16 with short and ushort casts, and a zero byte through Write8 with a byte cast. These casts on constant literals add nothing. An in-range integer constant converts implicitly to the parameter type, so the bytes written cannot change. In the Ogg writer I will drop the casts only where the argument is a literal. Casts on real expressions stay, such as the byte cast on _InputFormat.ChannelCount and the uint cast on _InputFormat.ClockRate, because they narrow or pick a signedness on purpose.

The one thing to watch is overload resolution. If Write16 or Write8 has several overloads, a bare int literal might bind to a different one than the cast version did. With a value of 0 or 1 the output should still be the same, but I will check the signatures in DataBufferStream. I am doing a similar cleanup in the Wave and Matroska recorders, where some casts on expressions such as _InputFormat.ClockRate also go. A test should record a short stream through each writer and check that the header bytes match the previous output exactly.